The shop job tests (lives, bank, offer, rewarded ad, strongbox) each wait for the map on their own by creating a raw map-opened wait inline. The social job tests do the same. So how a job test reaches a usable map is repeated in every test instead of living in one place on the job-test base. I want every job test to reach the map through one shared step, so that a fix to how the map is reached applies to all of them at once.

Right now every shop test calls `yield return new WaitForMapOpened();`. In the bank and offer tests that comes after `Authorize()`. In the strongbox test it comes after `App.OpenMap()`, once the strongbox coin fields are set. JobTest already gives shared steps such as `Authorize()`, `Shown<T>()`, `Until` and `Tap<T>`, and it now gets a `SetUp` override that calls `SceneGaps()` to fill wires the Player's scene builder does not set yet. Reaching the map is the one step the tests still do by hand. So any extra waiting or preparation that the map needs has to be copied into every test.

I'll route these calls through an `OnTheMap()` step on the base class. It is probably a thin wrapper over the map-opened wait for now, and I still need to check its body. Putting it in the base means a later change to what "on the map" means happens in one spot. Leaving `WaitForMapOpened` inline would make each test carry that knowledge itself. The call order in each test stays as it is. `Authorize()` still runs first where it did, and the strongbox test still calls `App.OpenMap()` before waiting, so the helper has to work both on first entry and after an explicit reopen.

The social job tests need the same swap. Any other job test class that still waits inline needs a look. The existing shop tests are what pin this down. After this step, `App.User` and `App.UI` must be ready to use, the strongbox state must read Open, and `Shown<StrongboxPanel>()` must still succeed.